Today the composition grid window can't rename a column or a tab, and dragging inside the grid does nothing. Users want three things. Double-clicking a column header or a tab should rename it. They want to reorder cells, layers, columns and tabs by dragging, and to hold Ctrl while dragging a cell to copy it instead of moving it. They also want to drop a column onto a tab to move it there, and to drop files from Explorer onto a cell to place them starting at that cell. Without this, reshaping a composition means slow, indirect menu work.

The window's dialog dispatcher already handles cell and layer requests such as the autopilot "after" prompt, using the Ask helper. It has no branches for renaming a column or a tab, even though the column and tab view models are gaining Rename commands that raise RenameColumn and RenameTab dialog requests through the new RequestDialog overloads. I'll add those two cases next to the existing ones. Each checks that request.Column or request.Tab is present and that the grid exists, then calls grid.RenameColumn or grid.RenameTab only when Ask returns a name. A cancelled prompt should change nothing.

For double-click, I won't put event logic in each view model. A single OnGridDoubleClick handler looks at the sender's DataContext and runs RenameCommand on either a CompositionColumnViewModel or a CompositionTabViewModel. The XAML can attach one handler to both the header and the tab templates, and renaming stays on the same dialog path as the context menu.

Dragging works the same way. The dragged object is the element's own view model: a cell, layer, column or tab. On mouse-down I record the source element and the position. On move I check four things: the left button is still pressed, the sender is the same element, the element has a DataContext to carry, and the movement passes SystemParameters' minimum drag distances. Then I clear _dragFrom so the drag can't start twice and call DoDragDrop with Move and Copy allowed. One subtle point is that DoDragDrop swallows the mouse-up. If the source is a button, for example one whose command is the cell's Click, it can be left holding capture. So I release capture on the source afterwards, and the button lets go without firing a click.

OnGridDrop marks the event handled and routes on the target's DataContext together with the payload type. A file drop on a cell goes to grid.DropFiles. A file drop anywhere else reports CompositionText.DropOnCell instead of guessing where the files should go. Ctrl in the drop's key states means copy, which only MoveCell uses. A layer dropped on a layer uses layer.Number - 1 as the target index. That matches the layer view model's convention, where MoveDown passes Number - 2 and MoveUp passes Number. A column goes to column.Index, and a tab goes to tab.Index. A column dropped on a tab means move it to that tab. That case need not come before the tab-on-tab case, since each checks a different payload type. If the payload and target types don't match, for example a cell dropped on a layer, nothing happens. The rules, such as refusing to move a cell across layers while on air and giving copied inputs their own item, live in the view model's MoveCell. The window shouldn't repeat them.

The XAML templates still need to be wired: AllowDrop, plus the PreviewMouseLeftButtonDown, MouseMove, Drop and double-click handlers on each draggable element. Tests belong at the view model level. They should pin down three behaviours: MoveCell with copy on and off, including the on-air refusal; the layer index arithmetic, so that a drop lands on the target's position; and DropFiles selecting the target cell before placing. The window-side check is manual: a drag beyond the threshold must not also fire the button underneath it.